The days, hours and minutes boxes validate digits wrongly. They block typing when the box is full even if some text is selected to be replaced. They check limits by appending the key at the end, ignoring the caret position and the selection. Validation should reflect the text that would actually result from the keystroke.

The KeyPress handler on the TextBox currently compares caja.Text.Length against the maximum: 2, or 3 for txtDias. It rejects the key once the box is full. It then checks txtHoras against 89 and txtMinutos against 59 by converting caja.Text plus the typed character. That assumes the character always lands at the end and adds to the text. If the user selects the digits to overwrite them, the key is refused. If the caret sits in the middle, the wrong number is tested. Also, an earlier step of the handler may already have blanked e.KeyChar to '\0'. In that case we would still run these checks and build a string containing a null character, which Convert.ToInt32 probably cannot parse.

I'll build the prospective text first. I remove the selection from caja.Text at SelectionStart, then insert the key there. Length and range checks both run on that text, and the length test becomes strictly greater than the maximum. I also skip everything when e.KeyChar is '\0'. Tests should cover four cases: replacing a full selection, inserting mid-text, rejecting "9" before "0" in txtMinutos, and accepting a third digit only in txtDias.